When an update archive contains many files, the updater hangs at "正在解包..." and never finishes. When unpacking or copying the new files fails, it carries on anyway and reports that the update completed, leaving the user with a broken or unchanged install. Large updates should unpack fully. A failed unpack or copy should produce a clear error message, and the updater should then stop.

Right now the updater starts unzip, sets the status labels, and calls WaitForExit. It never reads the process's standard output, which is apparently redirected. If the archive has enough entries, unzip's listing fills the pipe buffer. unzip then blocks on its write while we block waiting for it to exit, so the two wait on each other forever. The fix is to drain StandardOutput with ReadToEnd before WaitForExit; I'll add a short comment explaining why. Neither unzip nor xcopy has its ExitCode checked, so a corrupt zip or an unwritable target still flows through moveToTargetDir and delTempFile to the success message.

After each wait, I'll capture ExitCode, dispose the process, and on a nonzero code show a Stop-icon MessageBox that includes the code. Then I close the form and return so the next step never runs. The rm process gets disposed too. A test should cover several things: an archive with thousands of entries that still unpacks completely, a garbage zip that yields only the "无法解包更新..." message with nothing written to the target, and a target whose parent is a file, which should give "无法复制新文件...".